The filtered list of strategy providers in the Copy app always appears in the order the source gives, which is effectively by rank. Users who want to find strategies with the highest return, the most copiers or the most capital under copy have to scroll and compare by eye. The tab should offer a sort action next to the existing filter, with a choice of rank, ROI, number of copiers or copying capital, each with the best first. The list should reorder immediately, keep any active filter, and cancelling the choice should leave the order unchanged.

Right now FilteredStrategyProvidersTabViewModel builds its list in GetStrategyProviders by taking Services.KnownStrategyProviders and keeping the ones that pass _filter.Matches. The order is whatever KnownStrategyProviders yields. The tab already rebuilds when the filter raises Changed and when FollowerRepository.IsReadyChanged fires. Its toolbar is the base items plus a Filter item that navigates to StrategyProvidersFilterViewModel. Nothing lets the user choose an order.

I'm following the filter's pattern. The sort choice lives in a single-instance StrategyProvidersSorting object with an Order property and a Changed event that fires only on a real change. The tab takes it through the constructor, subscribes Rebuild, and unsubscribes in Dispose next to the filter, so the singleton doesn't hold on to a disposed tab. GetStrategyProviders applies the filter first and then hands the result to _sorting.Sort. Sorting only what survives the filter is cheaper, and it keeps the two concerns separate. For Rank I return the sequence as is rather than ordering by a rank field, because the source order already is the rank order.

Sorting needs numbers that IStrategyProvider doesn't expose yet, so the interface gains AllTimeRoi, FollowersCount and FundsInManagement. Each implementation will need a look to fill them in. The order picker is a dialog. The shared view model layer shouldn't depend on the Android fragment, so the tab receives an IFactory<ISortStrategyProvidersViewModel> and navigates to a fresh instance from a new SortList toolbar item. I can't navigate by type here the way the filter does, because the concrete dialog is platform-exported. Choosing an option sets Order and closes the dialog. Cancel just closes it.

Edge cases: picking the current order raises no event and causes no rebuild. OrderByDescending is a stable sort, so ties keep their rank order. Because the sorting object is app-wide, the choice persists across tabs for the session. Tests should check that each order sorts descending on the right field, that Rank keeps the source order, that filter and sort combine, that setting the same order doesn't rebuild, and that the tab stops reacting to sort changes after Dispose.